When a referenced assembly declares a DOM name that an earlier referenced assembly already declared, the generator should keep only the first assembly's definition. Today the later definition still leaks into the catalogue and may be treated as a variant. Further declarations of that name within the first assembly must still be handled normally. Diagnostics about symbols whose source lives in another compilation's syntax trees should point at this compilation's assembly rather than at a tree it does not contain.

In the cataloguing loop, the "foreign name already taken" check sits only in the else branch, after `_definitions[type] = definition` has run. So a later assembly's definition is always recorded in `_definitions`. If it takes the variant path instead of the else branch, it bypasses the skip altogether. The check also uses `_foreignByName.ContainsKey`, which does not tell a second assembly apart from the assembly that first claimed the name. I am moving the check ahead of the `_definitions` write so a skipped type never enters any table. I am also narrowing it: it looks up the first definition and skips only when `first.Symbol.ContainingAssembly` differs from the current `assembly`. Repeated declarations from the owning assembly still reach the variant logic. Own definitions are unaffected because the check requires `own == false`. Tests should cover two referenced assemblies sharing a name, where only the first appears and nothing from the second lands in `_definitions`, and one assembly declaring the name twice, which must still produce a variant.

`GetLocation` currently returns any in-source location. A symbol from a project reference can have a source location in a tree this compilation does not own, and Roslyn probably rejects diagnostics reported there. I am adding `Compilation.ContainsSyntaxTree(location.SourceTree)` to the condition so such symbols fall back to the assembly location. Because `FirstOrDefault` can yield null, the return type becomes `Location?`. The callers passing it to `Diagnostic.Create` still need a look to confirm they accept a null location.